When a digit in a text box is recoloured, or colours are read back from the device, the LED preview image doesn't update under Mono. It keeps showing the old colours. Colouring a selection also loses the selection afterwards. The preview should follow colour changes immediately, and the user's selection should stay in place.

The preview in Pli1 is redrawn by TxT1_TextChanged, which reads each character's colour back from the box and hands the colours to YL_LED_NEW. On Mono a colour-only change raises no TextChanged event. That affects both the colour-button handler, which sets SelectionColor on RTF_name, and the read-back loop that recolours SNN. In both cases the image stays stale. I'll call TxT1_TextChanged directly at the end of both paths. I'm not relying on an event here, because Mono won't raise one. On .NET the preview may get redrawn twice, which does no harm. Also, the redraw currently saves only SelectionStart and then forces SelectionLength to 0, which wipes the user's selection. I'll save the length too and restore it.

The tests should pin down both outcomes by sampling Pli1 pixels. After a serial read-back of "12.34", the "1" should be red and the "3" yellow. After recolouring with COLB1, the selection should still be start 1, length 2, which includes the dot. The "2" pixel should then be blue.